When a subclass of the text box control shows something in place of the caret, such as an open drop-down, the caret still blinks in the text underneath. The control needs a way for derived controls to suppress the caret during that time, so the display is not confusing.

Today the caret-drawing code checks `caretVisible` and `readOnly`. It also skips drawing when both ends of the selection lie in a `SelectableTextBlock` and its start and end differ, because then the highlight marks the position. A subclass cannot add its own reason to hide the caret. It could toggle `caretVisible`, but that would fight the base class's own blinking and focus handling. I'll add a protected virtual hook, `shouldHideCaret`, that returns false by default, and AND its negation into the existing condition. Base behaviour stays the same, and the selection rule stays as it is.

I'll also expose `InsideTextOperation`, based on `textOperationDepth > 0`, so a subclass can tell whether it is inside `PerformTextOperation`. It probably needs this when deciding to open or close its drop-down. Subclasses that override the hook still need to be reviewed. Tests should check that the caret is drawn when the hook returns false and is not drawn when it returns true, even with focus and an empty selection.